The order screen's designer code wires the toolbar's Cancel, Refresh and Help buttons with delegate names that the compiler can resolve to more than one type, because the file also imports framework namespaces with delegates of the same names. The screen should build cleanly and those three toolbar buttons should still reach their order handlers, without touching the other toolbar wiring.

In InitializeComponent the order control subscribes its toolbar1 events by writing short names such as new CancelEventHandler(...), new RefreshEventHandler(...) and new HelpEventHandler(...). The toolbar's own delegates live in ValvoTo.UserControls.Global, but System.ComponentModel has a CancelEventHandler and a RefreshEventHandler, and System.Windows.Forms has a HelpEventHandler. If the file imports those namespaces alongside Global, which designer files usually do, the short names are ambiguous and the compiler probably reports an ambiguous reference. New, Edit, Delete, Save, SaveAndPrint, Print, Exit and Search have no twin in System.ComponentModel or System.Windows.Forms, so their short names are fine and stay as they are.

I'm fully qualifying only the three clashing delegates as ValvoTo.UserControls.Global.*. Dropping a using directive would break the other framework types the designer relies on. A file-level alias would also work, but it changes how every other reference in the file reads. Qualifying at the point of use keeps the fix local and makes plain which delegate is meant. The handler methods toolbar1_CancelButtonClick, toolbar1_RefreshButtonClick and toolbar1_HelpButtonClick need no change, as long as their signatures already match the Global delegates. Other controls that wire the same toolbar may have the same clash and still need a look. A check should pin down that the project builds, and that clicking Cancel, Refresh and Help on the order screen still runs the matching handler.